When a collection view control is set to loop (IsLoop is true), the Previous button stays disabled on the first item and the Next button stays disabled on the last. Users therefore cannot wrap around even though looping is on. With looping on, both buttons should be usable whenever an item is selected. With looping off, the current behaviour should stay as it is.

UpdateNavigationButtonStates enables Previous only when SelectedIndex is greater than 0. It enables Next only when SelectedIndex is at least 0 and below Items.Count - 1. Nothing in that logic looks at IsLoop, and the doc comment even says the buttons are driven this way when IsLoop is true. So a looping carousel shows dead buttons at both ends. I'm assuming the navigation handlers already wrap when IsLoop is set. That still needs a look, because enabling the buttons is pointless if a click at the boundary does nothing or goes out of range.

The smallest fix is to OR IsLoop into each condition, still gated on a valid selection. Previous becomes enabled when SelectedIndex > 0 or when IsLoop holds and SelectedIndex >= 0. Next keeps the >= 0 check and lets IsLoop bypass the upper bound. With no selection (-1), both buttons stay disabled even when looping. An empty list should have no selection, so it stays disabled too. A single-item list with looping on will have both buttons enabled. That is harmless if wrapping just reselects the same item. I also update the summary comment. Tests should cover first, last and middle items with IsLoop on and off, plus the -1 selection case.